When selling a membership, the check for whether a member already has a primary membership looks only at the member's Prospect flag. A non-prospect with no primary membership is treated as having one. The initiation fee should be waived only for members who both hold a primary membership and are no longer prospects.

In the access, SQL Server, Oracle and MySQL branch, m_HasPrimaryMembership is overwritten with !bProspect taken from dstPrimary. Whatever value the flag held before is thrown away. That value is probably whether a primary membership actually exists. So any non-prospect counts as a primary holder. The fix is to combine the two conditions with AND, not replace one with the other. That keeps the earlier result and still lets the prospect flag clear it. The other DBMS branch probably needs a look to make sure it treats the flag the same way.

This breaks the existing waiver test, because its member "Max" has no membership row. I need to give him a Memberships row and point Members.PrimaryMembership at it. The test should then still see the "No payment is due for" message and no frmPayMembership dialog. The membership count should now be 2, and the payment sum should be 0. A companion case for a non-prospect without a primary membership, who should now be charged, is probably worth adding.